When an XPS document with outline entries is saved to PDF, the entries should become PDF bookmarks that open each target at the right spot. An entry that points at a page should open the top of that page. An entry that points at an element inside a page should open that page at the element's position. The position must account for the element's render transform and the transforms of the canvases around it. Today there is no reliable way to get there. The unit-scaling pass also leaves some geometry unconverted: text line styles and path-gradient centres. That makes bookmark positions and rendered output disagree.

The scaling visitor walks the built page tree and converts it from model units. It does this by scaling points, and by wrapping matrices with an appended scale and a prepended inverse scale. Several of its calls go through names whose purpose is unclear, such as dmw, mby, nno and sbo, and some of them are plainly wrong. For a TextBlock2, it tests and renders the fill style twice, so the line style is never visited or scaled. For a path gradient brush, it tries to store a scaled centre, but the centre is readonly on PathGradientBrush2 and has only a getter. So the centre needs a setter and a field that can change. The visitor should then read the centre, scale it, write it back, and visit the brush's own path. On a GlyphPath, the final call should descend into the parent group.

I want the visitor to use the named accessors, GetTransform, GetParentGroup, GetLineStyle, GetCenter and ScaleWithOrder, so each step says what it touches. This matters now because outline targets will be placed in model units. Their point is run through the element's render transform and then each enclosing group's GetTransform, skipping the page root. A marker is then added at that point. After that, the scaling pass has to convert group transforms consistently, or the bookmark will not line up with the drawn element. The existing null checks stay, so elements without a transform, line style or parent group are simply skipped.

A test should save a two-page document to PDF. It should give one entry that targets the first page and a nested entry that targets a path inside a translated canvas on the second page. It should then assert the /Dest of each outline item: the top of the first page, and the second page offset by the path's y plus the canvas translation, converted to points.